The shared protocol library now uses new names for its shop and reward enums, and error codes have moved out of the old return-type enum. The shop row controller still uses the old names. It no longer compiles, so the lobby shop cannot be built. Update it to the library's current names. Nothing the player sees or does in the shop should change: packages, treasure boxes, daily cards, gems, gold, dice and skins must still show the right price icons, check the right currency, and show the same error popups.

The shop row controller keeps a `conner` field of type `ShopCorner`. The `Set*` methods fill it in, and `UpdateDailyCard`, `UpdatePackageItem`, `OnClickBuy` and the confirm path all branch on it. It also compares `ShopItemPaymentCategory` values to pick IAP or in-game pricing. It compares `RewardType` values to choose the gem or gold icon, and to check the player's `fcPack` balances before a purchase. Every one of these comparisons uses the old all-caps members: `PACKAGE`, `TREASURE`, `DAILYCARD`, `GEM`, `GOLD`, `DICE`, `FACE`, `CASH`, `RUBY` and `CRYSTAL`. The failed skin purchase path also builds a `CommonErrorResponse` from `DLL_Common.Protocol.ReturnType`.

The library now exposes these enums under `DLL_Common.Enums` with different member names, and it carries error codes in `ErrorCode`. The controller breaks because its names no longer exist. None of its logic is wrong. So the fix is a one-to-one rename, and the control flow stays exactly as it is. The mapping follows each member's meaning. The package corner becomes `Package_Combine`. Treasure becomes `TreasureBox`, and face becomes `Skin`, which fits because the corner serves both captain and building skins. Cash payment becomes `IAP` and ruby payment becomes `Assets`. The gem, gold and crystal reward types become `Reward_FC_Gem`, `Reward_FC_Gold` and `Reward_FC_CP`. That last one matches `fcPack.CP`, which the skin purchase already checks against.

I could add local aliases, or a small translation layer that keeps the old names alive inside the client. That would hide the mismatch and leave two vocabularies for the same server values. The popup shop page is moving to the library names in the same effort, so it is cleaner to use the library's names directly everywhere.

The error codes need the most care. The skin "term not expired" case maps cleanly to `ErrorCode.SkinTermExistence`. The generic refuse-buy error has no exact counterpart. That path covers an unknown price type as well as a shortfall in CP, gem or gold. I'll use `ErrorCode.NotEnoughAsset_CP` as the nearest code. The popup text for that code, and whether a more general code fits better when the skin is priced in gem or gold, still needs a look. Whatever code I pick, `res_err.rt` now has to accept the `ErrorCode` type, so the response class's field type needs checking. Other places are affected too. `WebSocketStateLobby.Request_Shop_CommonPackage_Buy` takes `this.conner`, so it needs the new `ShopCorner` type. `CPShopDesc.price_t`, `CommonProductDesc.price_type` and the daily card `price.t` must all be the new `RewardType`. Any remaining callers elsewhere in the client that still use the old names will fail to compile the same way and must be updated too.

There are a few edge cases. The expiring-package countdown in the start-up code only starts for the package corner, so its guard must change along with `SetPackage`. The `OnClickBuy` switch and the confirm switch must still cover the same corners. The daily-card case must still do nothing on confirm, and dice must still appear only in `OnClickBuy`. A missed case would not fail to compile. It would silently make a button do nothing.

Tests should drive the real shop. They should check that it builds rows from the server data and skips an expired package. They should check that gold bought with gems moves both balances, and that a gem shortfall shows the go-to-shop popup without sending a request. They should also check that a package bought with gems then shows as sold out. These cover the corner switches, the payment category branch and the gem and gold currency checks under the new names.